The ownership helpers in the MyAsset namespace declare their owned-item list on one line and assign it on the next, for no reason. This is small clutter. The wanted outcome is tidier code with the same behaviour: owned items are still loaded, checked and saved exactly as they are today.

Today IsOwn and SaveOwn each declare a List<int> named ownItems and then, on a separate line, assign it from PlayerPrefsUtility.LoadList<int>(key). IsOwn returns whether that list contains the id. SaveOwn removes the id and re-adds it, which keeps a single entry and moves it to the end. The split declaration does nothing, so I fold it into one initialising statement. I keep the explicit List<int> type rather than switching to var, so the type stays visible where the list is used.

Nothing about the list changes, and the Remove-then-Add order in SaveOwn is left alone. The same tidy-up runs through the costume window. There, a throwaway manager local is inlined, and the misnamed suffix variable becomes prefix, because that text goes before the item name. Existing tests should still pass unchanged. A useful check is that saving the same id twice leaves one entry.